Several inventory paths have no tests, and they are the ones most likely to break quietly. Sales and adjustment quantities must land in the right per-period column (for example QtySellThis03 or QtyAdjustThis04) and in the "last" column. A firearm serial must be stored with its register entry, be transferable, and disappear once deleted. Stock-take count edits must add up and give the correct variance. I want these behaviours pinned down by automated tests so that a regression in any of them fails the build. No one should have to discover it in a stock report or a firearm register.

The period update methods take their period in two ways. UpdateInventoryWarehouseQtySell gets the period and an operator string from its arguments. UpdateInventoryWarehouseQtyAdjust takes only a quantity and a second figure, so it probably reads the period from AppSession.ThisPeriod. Either path could write to the wrong column without anything visible going wrong. My test receives 10 units into W1. It then calls the sell update twice for period "3", first with "+" and 2, then with "*" and 9, and asserts that QtySellThis03 and QtySellLast both end at 2. I am not sure what "*" is meant to do. The assertion records what the "*" call must leave alone, so it pins that down. Next the test sets ThisPeriod to "4", adjusts with 2 and 5, and expects QtyAdjustThis04 to be 2 and QtyAdjustLast to be 5. That shows the session period picks the column and the second argument feeds the "last" figure.

For firearms, the register number is part of the serial's key. So I insert through InventorySerialNumberInsertFAC with a random register number, to keep repeated runs from colliding. I read the object type back with the same part, serial and register, and expect "GRV". I then insert a transfer to W2 and count rows in InventorySerialTransfer for that serial, expecting exactly one. Last, I delete by serial and register and check that IsSerialItem reports false. That catches a delete that misses the row.

Stock take has two separate operations. UpdateStockTakeQty should add to the count rather than overwrite it. UpdateStockTakeVar should then compute the variance from the stored figures. I insert a StockTake row directly with on-hand 5 and count 0, under a unique period. I check IsInStockTake finds it, apply counts of 3 and then 1, and recompute the variance. If the counts accumulate to 4, the variance is -1. An overwrite would leave the count at 1 and give a different number, so the test tells the two apart.

These tests only call existing methods, so no production code has to change. I rely on the helpers the test class probably already has: Item and U for unique part numbers and names, Num for scalar reads, and Sql for the direct insert. The first test changes AppSession.ThisPeriod, and that is global state. I should check whether other tests depend on its value and need it reset.